Email/password sign-in is currently handled under the Facebook login branch, and callers pass an undefined or default login type. Sign-in should be routed by an explicit password login type. Curbside checks must also match the renamed "no order" status value, so the code builds and behaves the same.

Today the login method switches on `loginType`. The `AuthTokenType.Facebook` case is the one that calls `_client.AccessManagementClient.LoginAsync(username, password, tryMergeCart)`, which is a plain credential login. The email sign-in view model passes `AuthTokenType.Undefined`, and the registration flow passes no type at all. So password logins depend on whatever branch those values reach, which I still need to check, and a real Facebook token would take the password path. I am giving password login its own case and making both callers pass that type explicitly. The social flow keeps passing its own `authTokenType`, and Google stays on its existing branch. I am not adding another label under the Facebook case, because that would keep the misleading routing in place.

Separately, the curbside order status enum now spells its empty value `NONE`. The curbside refresh must compare against it, and so must the settings default, `CleanupCurbside` and the other status check. The behaviour stays the same: a null response or a "none" status still clears the saved curbside state. Tests should confirm three things. Password login reaches `LoginAsync` with `tryMergeCart` passed through. Google still goes to its own branch. Cleanup runs for both a null response and a `NONE` status.